The cross-promotion popup keeps a list of positions, named `indexOfInstallApp`, for the games in the store list. That name says the list holds installed apps, but it actually holds the positions of apps that are not installed and can still be promoted. Anyone reading the random-pick logic is likely to assume the opposite of what happens. The list should get a name that matches its contents, with behaviour unchanged, in both places where the selection logic appears.

In `CrossPromotionPopup`, both the default-list path and the remote `storeUrlList` path split the comma-separated IDs into `appId`. Each then walks them and, for every entry where `IsAppInstalled` returns false, appends the ID to `availableAppId` and its original position `i` to `indexOfInstallApp`. A random `index` into the available list is then mapped back through that second list. In the first block the result goes to `_value`, in the second to `value`. The existing comment explains why: for "a,b,c" with a installed, picking c gives 2, so sprites stay matched to their game. The logic is correct, but the name `indexOfInstallApp` inverts the meaning and sits right next to the negated `IsAppInstalled` check.

I'm renaming it to `indexOfAvailableApp` so it pairs with `availableAppId`, and doing it in both blocks so the duplicated code stays consistent. This is a rename only, so there are no new edge cases. A separate sweep gives a vague `check` flag in `SunFollow` a similar clearer name. Merging the two duplicated selection blocks into one helper would be the bigger cleanup, but that changes structure, and I'd keep it out of a pure naming change. A test, if one exists, should confirm that with some apps installed, the chosen index still refers to the app's position in the full list and matches the store URL.